When a slider's minimum is not zero, holding the increment or decrement control makes the value jump to the wrong number, because the step only works out right for sliders that start at zero. Sliders with any range should accelerate smoothly across their own range.

While the button is held, the code works out a velocity from MinimumPctVelocity plus PctAcceleration times pressTime. It adds that to Slider.normalizedValue (or subtracts it when decrementing) and clamps the result to 1 or to 0. It then turns this fraction back into a value with (int)(Slider.maxValue * velocity). The normalized value is a fraction of the span between minValue and maxValue, so multiplying by maxValue alone is only right when minValue is 0, as the existing comment admits. With a minimum of, say, 10, a fraction of 0 becomes 0 instead of 10, and every value in between lands off its spot.

The fix maps the fraction onto the full range as minValue plus (maxValue minus minValue) times the fraction, still cast to int, and I change both branches in the same way. I could instead call something like Mathf.Lerp, but the direct form keeps the truncation behaviour plain. A test should use a nonzero minimum and check that holding decrement reaches exactly minValue and holding increment reaches maxValue. It should also confirm that a zero-minimum slider behaves as before.